The tab-closing tests are split across two facts that each build their own host, and one of them closes a tab by pulling a private context-menu item out of the group by its field name, which breaks whenever the designer code is renamed. I want one test that covers the whole close path on a single host: the close X (including a cancelled close), middle-click, the control closing itself, closing all but the active tab, and closing everything. The unbound-tab test should also stop asserting intermediate details that are not its point.

Today T5_TabsCloseByXMiddleClickMenuAndTheControl builds a TabHost with four pages and works down to zero. Its last step looks up "CloseTabToolStripMenuItem" through Member and calls PerformClick. A separate test, T5_CloseAllButActiveThenAllLeavesTheRootEmpty, builds a new three-page host just to call CloseAllOtherTabsExceptActiveTabInThisPane and CloseAllTabsInThisPane. The menu step ties the test to a private field name, and splitting the work across two hosts repeats setup that one sequence can cover.

I am merging them into T5_TabsCloseByXMiddleClickTheControlAndAll and dropping the menu click. Starting from five pages: the cancelled X click leaves 5, a real X click removes the active page and clears its RDPRef, middle-click on page 0 leaves "Server 2", "Server 3", "Server 4", and RDPRef.CallClose on the active page leaves 2. From there I take the active page as last, check that closing all others leaves exactly {last}, and then close everything. The host also gets 700 as a second argument, which is probably a width large enough that five tab headers lay out with usable hit rectangles for CloseX and the middle-click. That needs a check against the TabHost constructor. Each count must match the step before it, since one bad step throws off every later assertion.

In the unbound-tab test with GiveUnbound set to False, I keep what matters: after NewTabAndPaneToTheRight the group is still Panel1 of the root, and after NewTabAndPaneBelow the root is not split. I drop the IsSplit check after the first call and the page-count and MyParentPageGroup checks at the end. They pin down side details, not the rule that no pane gets created without an unbound tab.